Reports built from a template break in two ways. With srv_rejim set to 1, loading the template looks for it by NAPRAVIL_LEKAR, a column that OTCHET should not have, so the report cannot be built. A template belongs to the doctor who created it, in every mode. Also, any procedure with an empty price (ZENA, ZENA_NZOK or ZENA_FROM_NZOK left NULL) crashes the report, even when no rule uses that price. A missing price should count as 0. Finally, when the template list fails to load, the user should see the error instead of a half-filled list.

When the report loads a template, it reads PRILAGANE from OTCHET by the template ID plus a doctor column. It picks that column from MainForm.srv_rejim: ID_LEKAR normally, and NAPRAVIL_LEKAR in mode 1. The step that added NAPRAVIL_LEKAR to OTCHET is being dropped from update 133, so that column is probably not there, and the mode-1 query fails. Beyond that, it is the wrong rule. A template is owned by the doctor who made it, and the code that fills the list (readOtchet, probably) already lists templates by ID_LEKAR. So I match by ID_LEKAR in both modes. I leave the srv_rejim switch in place for the MANIPUL_PAZIENT records further down, which are still matched by NAPRAVIL_LEKAR in mode 1. Sections and their procedures stay on ID_LEKAR, and I rewrite the comment so it says this instead of claiming the same switch is repeated for templates.

Prices are read with Convert.ToDouble on the column's ToString(). For a NULL column that string is empty, which throws a FormatException and stops the whole report. I switch to double.TryParse with an out variable. It uses the current culture just as before, and on failure it leaves 0. I weighed checking for DBNull explicitly. TryParse is simpler and meets the goal that an empty price counts as 0. The cost is that an unparseable non-empty value now silently becomes 0 too, which I accept.

The catch around adapter.Fill in the list-filling code swallows every exception. If it fails partway, comboOtc1 and the other lists are left half-filled with no hint why. I catch the Exception and show its Message in a MessageBox. I keep the rows already added, as the comment describes, and update the comment to say the error is shown.

Outside this file, the test schema for OTCHET loses NAPRAVIL_LEKAR, and update 133 no longer issues its ALTER. Other code that might still read OTCHET.NAPRAVIL_LEKAR needs a look. For tests, the per-period report test should set ZENA_NZOK to NULL on one procedure (ID 11) whose rules never read it. The report must still be produced with the same totals. A mode-1 run that loads a template by ID_LEKAR would pin down the other fix.